The environment helper in the SimConnect interface only returns placeholders. Uptime is always zero, every tick-count property returns 0, the OS description is null, and the Windows 10 check always says true. The 32-bit flag is never set. Code that times things or logs what system it runs on gets nonsense as a result. Tests also cannot check these values against the running system. The helper should report real values: the time since system start, the matching tick counts, the real OS version string, a true Windows 10 check and the process bitness. This has to work on Windows and on other platforms.

Right now every member of EnvironmentEx is a stub. The private GetTickCount64 returns 0, UpTime returns TimeSpan.Zero, and the other tick properties return 0. The OS string is null and the version check returns true. The static constructor is empty, so Is32Bit keeps its default. A GetTickCount64Call P/Invoke is already declared, so the native path is ready. Nothing calls it yet.

I want GetTickCount64 to be the single source that all the tick members use. On Win32NT with major version 6 or higher, I call the native GetTickCount64Call. Everywhere else, including Linux, I fall back to Stopwatch.GetTimestamp divided by a millisecond's worth of Stopwatch.Frequency. On those platforms the monotonic clock counts from system start, so it lines up with real uptime. From that source, UpTime becomes a TimeSpan of those milliseconds. The 64-bit property returns the value directly. The 32-bit one masks it to 0xFFFFFFFF, so it wraps the way the classic tick count does. The signed variant casts to long. The OS description comes from Environment.OSVersion.VersionString. The Windows 10 check becomes Win32NT with major version 10 or higher. Is32Bit is set in the static constructor from IntPtr.Size being 4.

One edge case: Frequency / 1000 uses integer division, so the fallback assumes a clock finer than a millisecond. The version checks depend on the OS reporting its version honestly to the process. A test should compare UpTime with /proc/uptime where that file exists, allowing a small tolerance. The new manager tests probably do this already. The test should also check that the 32-bit tick value never exceeds 0xFFFFFFFF and that the OS string is not null.